When a batch load runs with notifications turned off, some failures leave notifications off for good. That happens when an exception is thrown partway through the batch, and when the LocationID or RoomLocationID element fails to parse. After such a failure the object stops reporting changes. Every failure path should turn notifications back on. The XML loader also trips over non-element nodes such as comments and text, and it should ignore them.

When sendNotifications is false, the batch setter clears _SendNotification and only sets it back on the success path at the end. The catch sets isValid to false and does nothing else, so an exception leaves _SendNotification false, as the comment there says. The XML loader has the same gap. It returns early when LocationID.FromXml or RoomLocationID.FromXml fails, and that early return skips turning notifications back on. I am restoring the flag inside the catch and at each early return, guarded by the same !sendNotifications check. That way a caller who had notifications on to begin with is left alone. The failure paths should not fire the final "DanteInput" change event, because nothing valid was committed. So I restore the flag without raising the event.

I considered a single finally block. But the success path raises the change event in a particular order relative to re-enabling the flag, so I am keeping these targeted fixes. The loop over rootNode.Nodes() casts every child to XElement, which breaks on comments or text nodes. Elements() avoids that. Tests should check that _SendNotification is true again after a thrown batch and after a bad LocationID, and that an XML input containing a comment still loads.